In the belt armour test, the fake remote rig's "Hips" bone is created inline and then reparented through `attached.transform.parent`. The final check only compares the parent's name to "Hips". That would still pass if the belt landed under some other object named "Hips". The test should build the hierarchy plainly and check that the belt stays under that exact Hips bone.

Right now the test makes `armature` and `attached`, parents `attached` to a `new GameObject("Hips")` created inline, and then moves that anonymous parent under `armature` by going through `attached.transform.parent`. It builds the tree from the leaf up, with no variable holding the hips bone. So the last assertion can only check `attached.transform.parent.name == "Hips"`. A name match is weak. If the belt code reparented the belt to a different or newly created object called "Hips", the test would still pass.

I'll declare `hips` next to `armature` and `attached`. Then I'll build top-down: Hips under Armature, OtherBelt under Hips. The final check becomes `Assert.Same(hips.transform, attached.transform.parent)`, which tests object identity. The rest of the test, meaning the child objects, the `SetZdo` calls and the `activeSelf` checks, stays as it is. The test should still prove that the existing attachment is kept in place and not moved or copied.